The guild join option that lets players join without approval is named in a way that reads like "free of charge" rather than "joins automatically". The guild creation popup should express that meaning clearly, without changing stored join values or what the popup displays.

Right now the guild creation popup checks whether GetJoinFree() equals GuildJoinType.Free and shows GUILDCONFIG21 if it does, otherwise GUILDCONFIG22. In GuildJoinType, Request is 0 ("approval required") and Free is 1. The name Free suggests something about cost rather than automatic admission. I'll add an Auto member that aliases Free, so it keeps the value 1, and have the popup compare against Auto. The displayed labels stay exactly the same.

I'm not renaming Free outright because other code probably still uses it, and an alias lets those call sites keep compiling while they move over gradually. One catch with aliased enum values is that ToString() or Enum.GetName on the value 1 can come back as either name. Any code that logs join types or sends them by name still needs a look. The method name GetJoinFree stays as it is for now. A test should check that a join type of 1 shows GUILDCONFIG21 and a join type of 0 shows GUILDCONFIG22.